The routine that turns UTM x/y back into latitude and longitude is hard to read and hard to check. Its locals have names like T1, C1, c1d, c2d, c3d, cgx2 and lc5, which say nothing about the footpoint latitude series they compute. So a reviewer cannot easily match a term to the published formula. The forward projection also computes a value that nothing uses, and the central meridian helper has a needless cast. I want these cleaned up so the math reads like the formula, while every computed coordinate stays exactly the same.

The inverse routine works from the footpoint latitude returned by FootpointLatitude(y). It caches the cosine of that latitude in c1d and the second eccentricity times cos² in c2d. It computes N1, the radius of curvature, and then uses C1 as an accumulator that is multiplied by N1 once per step. T1 holds the tangent, c3d its square, and temp its fourth power. The cgx/cgy values are the fractional factors, one per power of x, and lc1 through lc7 are the polynomial coefficients. These are then summed into lat and lon. The arithmetic is fine. The trouble is that the names hide the structure. cgy pairs with lc1 on x², cgx2 pairs with lc2 on x³, and so on, and nothing in the names tells you that.

I'll rename so that each name says what it is. cosPhi replaces c1d, nu2 replaces c2d (it is the usual ν² term), t, t2 and t4 replace T1, c3d and temp, and nPow replaces C1, since it really is the running power of N1. For the series terms, I'll key the names to the power of x they multiply: x1frac through x8frac, and x2coef through x8coef. Then the final lat line reads as footpointLatitude plus the x², x⁴, x⁶ and x⁸ terms, and the lon line as lambda0 plus the odd powers. That is what a reader checking against the textbook expansion needs. I prefer this over adding comments beside the old names, because comments would drift and the mismatched numbering (lc1 on x², lc2 on x³) would still be confusing. I'll keep the comment about the accumulator, updated to say nPow, because the ordering constraint is real. Each fraction needs the next power of N1, so the multiply lines must stay interleaved exactly as they are.

Two small cleanups go along with this. In the forward projection, tmp is computed as (t2*t2*t2) minus Math.Pow(t, 6.0) and is never used. It has no side effects, so removing it changes nothing, but I'll search the rest of that method once more before deleting it. In UtmCentralMeridian, the explicit (double) cast on utmZone is redundant. Multiplying an int by 6.0 already promotes it to double, and a zone number is far too small to overflow, so the result is identical.

The main risk is a mistyped rename that swaps two terms, such as t2 where t4 belongs or a frac paired with the wrong coef. Floating-point results can also shift if an expression gets reordered. So I'll keep every expression in the same operand order and parenthesization, including the odd spacing in 6*nu2, and change only identifiers. If I do that, the outputs should be bit-for-bit identical, not just close.

No other code should need to change. All the renamed variables are locals, and the public signatures of UtmCentralMeridian and the inverse routine stay the same. LatLonCoords is still constructed with lat and lon, as before.

For tests, I want to pin exact values rather than tolerances. Record the lat/lon produced for a handful of x/y inputs across several zones and both hemispheres, near the central meridian and toward a zone edge, before the rename, then assert exact equality afterward. That would catch any swapped term. A forward-then-inverse round trip within a small tolerance is also worth keeping as a sanity check. A check that UtmCentralMeridian returns the same radians for zones 1 and 60 covers the cast removal.